The application-status API test builds its own administrator caller, STATUSAPI7072, with its own security and role rows, instead of using the STATUSAPI account that ships with the application. So it only shows that a hand-built user can call the endpoint. It says nothing about whether the account that is actually delivered can sign in with Status#2000 and get the expected answers. The test should call the endpoint as the shipped STATUSAPI user, so that a broken or missing delivered account makes the test fail.

Right now TheStatusOfTheUsersOwnApplicationIsGivenAndAnotherAccountsIsNot sets up its own caller before it sets up anything else. It inserts STATUSAPI7072 into dbo.MV_USER as an internal, active user. It puts a password row in dbo.MV_USER_SECURITY holding the Base64 of "Status#2000", which is how the comment says 009's DAO reads passwords outside the encryption phase. It gives that user role 1 at HQ in dbo.MV_USER_ROLE. After that it adds the carrier web user CARRIER7070 with PSUID PSU-7070 and two issued single trips, and makes three posts as STATUSAPI7072.

The trouble is that this caller is a copy. The endpoint is meant to be called by the STATUSAPI account the application delivers. Because the test makes its own look-alike, the delivered account's user row, password encoding and role could all be wrong and the test would still pass. What the test should prove is that the real caller, with the real password, gets the real responses.

The fix is to drop the three caller inserts and post as "STATUSAPI" with "Status#2000" in all three calls. I'm relying on the shipped data already having STATUSAPI with an administrator role and that password stored in Base64 the way the DAO reads it. I still need to check the seed data to confirm the user ID, the role, and that the stored value decodes to Status#2000. If any of that is different, the test will fail for a reason that has nothing to do with the endpoint. I'll keep a short comment saying the caller is the shipped STATUSAPI, so a reader knows why no user is inserted.

I'm not adding an "if missing, insert" guard. That would bring back the same blind spot, because the test would quietly pass even when the delivered account is gone. Keeping a separate test-only user next to the shipped one has the same problem. Depending directly on the shipped row is the whole point.

There are a few edge cases. The carrier setup stays exactly as it is: CARRIER7070, PSU-7070, account 7070, and the trips for 7070 and 7071 with permit numbers built as "SN" plus the account. So the per-account behaviour the test checks does not change. The wrong-password case now runs against the shipped account, which is actually stronger, because it shows that account rejects a bad password. I also need to check whether the test data setup resets between tests in a way that could remove or change the shipped STATUSAPI row. Once the caller inserts are gone, Convert and Encoding may not be used anywhere else in the file, so the matching using directives may need removing to avoid warnings.

The assertions stay the same. A post for both 7070 and 7071 returns OK, echoes PSUID PSU-7070, returns permitNo SN7070 with applicationStatus IS, and gives a FORBIDDEN errorCode for 7071. A post for only 7071 is Forbidden as a whole. A wrong password gets Unauthorized before anything else is looked at. Together these tie the delivered account to the endpoint's whole contract.